The raw-retrieval part of this reader is harder to read than it needs to be. The private helpers behind the range retrieval are named "Row" where the public entry point is `RetrieveRange_Raw`, so anyone searching for the raw path misses them. The log-line parser builds an `AGMH::MS_Scan` pattern that is never used. The TIC, BPC and XIC accessors each store the retrieval result in a throwaway local before reading one property from it. I'd like this tidied so names match and dead code is gone. Behaviour and results must stay exactly the same.

The public retrieval entry point is `RetrieveRange_Raw`. Internally it hands work to a pair of private overloads called `retrieveRangeRowSub`. One overload takes an `MZ_RANGE` plus an `isRangeExcluded` flag and wraps the range in an `MZ_RANGE_SERIES` with the included or excluded option. The other takes the series directly and does the actual read. "Row" reads like a misspelling of "Raw", and it breaks the naming link to the method that calls it. Someone grepping for "Raw" to follow the retrieval path never lands on the helpers. I want to rename both overloads to `retrieveRangeRawSub`.

These helpers are called from four places. Two calls are in the `isRangeExcluded` branch: one for the span from zero to `tmRng.Min` and one for the span from `tmRng.Max` to positive infinity. One call is in the else branch. The last is in the `foreach` over `rtSeries`, which passes `rBox.RtRange` and `rBox.MzSeries`. There is also the internal forwarding call from the `MZ_RANGE` overload to the series overload. I rename both overloads together and keep every parameter list as it is, so overload resolution picks the same target at every call site. Both methods are private, so no outside caller depends on the old name. I still want a project-wide search for "retrieveRangeRowSub" to make sure nothing else refers to it by string, for example through reflection or in comments.

In the parser, `r9` is built from `^AGMH::MS_Scan;` next to the other AGMH and TR patterns. It is only worth removing if nothing later in the method matches against it. I need to confirm that no `r9.Match` or `r9.IsMatch` call exists before dropping it. If the pattern really is dead, removing it also saves one regex construction per call. Lines with that prefix would still be handled, or not handled, exactly as they are now. Since `r9` never feeds any decision, no branch changes. The neighbouring `r8` and `r10` stay untouched.

The accessors are the smallest piece. The TIC and BPC overloads that take `msLevel` and `polarity` each assign `RetrieveRange_Raw(msLevel, polarity, true, true)` to `scan1` and then return a single trace from it. The TIC accessor returns `TotalIon.MassChro`. `Get_BPC` returns `BasePeak.MassChro`, and its extra parentheses around `scan1.BasePeak` add nothing. The XIC overload does the same with the m/z-restricted call. I could keep the locals for easier debugging. But each is read exactly once, and chaining the property access reads just as clearly. I keep the explanatory comments, especially the one saying the base-peak trace stands in for the XIC within the narrowed window.

Edge cases are mostly about making sure nothing moves. The XIC window is still built as `mz - 0.5 * tolerance` to `mz + 0.5 * tolerance`. The example of mz 500 with tolerance 1 giving 499.5 to 500.5 should still hold. The excluded-range path must still make two sub-calls with the same bounds, including the positive-infinity upper end. The full-function read is still triggered on each TIC or BPC call, as the comment says.

Tests should pin down that the TIC, BPC and XIC results on a known file are identical before and after, point for point. There should be one case for XIC with a known mz and tolerance, and one retrieval with `isRangeExcluded` set, which exercises both renamed call paths. A parse test that feeds an `AGMH::MS_Scan;` line, alongside the `AGMH::MRM` and `TR::SRM` lines, guards the regex removal. Other files probably change with this, so I will check they build against the new names too.